Calling UnlockAchievement again with an ID that is already unlocked treats it as a fresh unlock. The achievement gets listed, and probably saved, more than once. A second unlock of an already unlocked achievement should change nothing, so it appears and persists only once.

UnlockAchievement looks up the achievement by ID, and any non-null match goes through Unlock() and is added to _justUnlocked. It does this whether or not the achievement is already in _unlockedAchievements. The rest of the unlock path is probably what appends to _unlockedAchievements, and it still needs a look to confirm that. If it is, a repeat call duplicates the entry, and the save then stores it twice, which matches the test's expectation of one entry both in memory and after rebuilding the manager. I'll guard the existing null check with !_unlockedAchievements.Contains(toUnlock). That way a repeat call acts like an unknown ID: nothing is unlocked and nothing is added to _justUnlocked. I could deduplicate inside the lists instead, but that would still count the repeat as a new unlock. The save still happens either way, as the summary says, and I'll update the summary to name the already-unlocked case.

The test should unlock "goals3" twice, destroy the manager, and advance a frame. It should then assert that UnlockedAchievements holds a single entry, both on that manager and on a freshly built one that loads from the save.